Saving an edited material record (the update keyed by LSID) can fail or store the wrong time. The employee timestamp is written into an Oracle to_date call that expects 'yyyy-MM-dd hh24:mi:ss'. The timestamp should always arrive in that format, whatever the machine's culture settings are.

The update builds its SQL with string.Format and passes entity.Emp_Time straight into the to_date('{5}','yyyy-MM-dd hh24:mi:ss') slot. If Emp_Time is a DateTime, which the entities in this module use for EMP_TIME, string.Format calls its default ToString(). That output follows the current culture, so it may use slashes, put day before month, or use a 12-hour clock with AM/PM. Oracle then rejects it or reads the date wrongly. I'll format it explicitly as "yyyy-MM-dd HH:mm:ss" so it matches the Oracle mask. I'll use HH, not hh, to match hh24.

The other update services in this module pass Emp_Time the same way, so they get the same fix. While here, I'll drop the using for EltaRix.BOM.IService, which this file probably doesn't need; the build will confirm. A test should set a non-invariant culture with an afternoon time and check that the SQL string holds the 24-hour ISO form.